Reshuffling a spring layout fails when two nodes get the same reshuffle ranking. This happens easily with regular or symmetric graphs, for example a simple chain of nodes on a straight line. Instead of spreading the nodes, the layout throws. Nodes that tie should all still be considered and moved, so that symmetric graphs lay out like any other graph.

Today `ReShuffle` collects candidate nodes in a `SortedList<double, NodeDir>`. The key is the summed incident edge length divided by the distance to the neighbours' centre. `SortedList.Add` rejects a key that is already present, and the code comment already admits that an equal ratio makes Add throw. In a straight chain with evenly spaced nodes, mirrored nodes produce identical ratios, so the reshuffle dies. The instance `ReShuffle` on `SpringLayMulti` probably goes through this static method; I still need to confirm that. I would rather keep the sorted container and its ascending iteration than rewrite this as a list of pairs plus an explicit sort, or nudge keys by an epsilon, which would distort the ordering and could still collide. So I give the list a comparer that orders doubles ascending and never reports equality: it returns 1 when `CompareTo` gives 0. Equal keys then sit next to each other, and all tied nodes stay in the set that gets moved.

The cost is that key-based lookups on this list (`ContainsKey`, `IndexOfKey`, `Remove` by key) stop working, because nothing ever compares equal. I need to check the rest of the method and make sure `slToReplace` is only added to and iterated. I also update the comment to say ties are kept. The test builds a five-node line graph, runs the reshuffle, and asserts that it completes and that every pair of resulting positions stays more than 0.1 apart.